Localized UI text in the Spread designer dialogs and panels comes from several different resource accessors on SpreadResources. The cell style preview panel should read its group box and default-label captions from the same consolidated resource set that the other dialogs now use. That keeps localization consistent and maintainable.

Today the cell style preview panel sets _previewGroupBox.Text and _previewDefaultLabel.Text through SpreadResources.ResourceManager, using the keys "PreviewCellStylePanel:PreviewGroupBox" and "PreviewCellStylePanel:PreviewDefaultLabel". The same kind of lookup is spread across many forms, and they use different accessors. Several use ResourceManager, PasteDefinedNameDialog uses p_ac and ErrorStrings, and a few use local rm instances. I want every designer string to come from one consolidated source, ResourceStrings2. I'll switch this panel and its sibling forms to it and keep every key exactly as it is.

The risk is that a key is missing from the ResourceStrings2 resource set. GetString would then probably return null, and the label would come up blank instead of failing loudly. So I still need to confirm that both PreviewCellStylePanel keys, and the keys of every other converted call site, exist in that set for each supported culture. A test should load the panel under the default and a localized UI culture and assert that both captions are non-empty.